Scrolling a ScrollViewer with the easing extensions means passing a delay every time, even when no delay is wanted, so most callers end up writing 0. Callers should be able to leave the delay out of both vertical and horizontal scroll calls.

Right now ScrollVerticalTo and ScrollHorizontalTo on ScrollViewer both require the delay argument, even though the common case is to start the ease immediately. Each one returns null for a null element, and the comment says it stops any ease already running on the same property. The simplest fix is to default delay to 0 on both signatures. The alternative would be an extra overload without delay, but that doubles the method count and can make call resolution ambiguous. A default parameter keeps a single entry point, and existing calls that pass a delay still compile unchanged.

Both methods are marked NoInlining, and a default value does not affect that. Other extension methods in this utility class probably have similar signatures and are worth checking so they stay consistent. Callers that pass 0 explicitly can be simplified. A test should confirm that omitting the delay behaves the same as passing 0, meaning the scroll starts with no wait, for both vertical and horizontal.